When Teamcenter asks the Outlook add-in to close a dataset's file, the handler closes the first open mail inspector that is linked to any dataset. It ignores which dataset was asked for. With two server-backed mails open, closing one dataset can discard the wrong mail, and any changes in it are lost. Closing a dataset should close only the mail window that belongs to that dataset and leave the others open.

At present CloseTeamcenterFile loops over the Outlook inspectors. It stops at the first one whose document context from apphost has a non-null ApplicationObject. It closes that inspector with olDiscard and returns. The comment admits that the dataset argument is never used to choose. So which mail closes depends only on inspector order. The fix is to narrow the match: the inspector's ApplicationObject must also have a Uid equal to dataset.Uid. The close-with-discard and the return after the first match stay as they are. I compare by Uid and not by object reference, because the caller probably passes a separate TcComponent instance for the same dataset. Inspectors with no application object are still skipped.

The test needs two displayed mails, each given its own stub TcComponent with a distinct Uid ("ds0", "ds1"). It then closes by passing a fresh instance with Uid "ds1". It should assert that the first inspector is still in Inspectors and the second is gone, then discard the leftover. Closing the second mail catches the old first-match behaviour, which would have closed "ds0".